Exporting a single DataTable to an .xls file names the worksheet after the table name with its last two characters cut off, and it throws when the name has fewer than two characters. The sheet should carry the table's full name, the same way the DataSet export does. A table with no name should still export, under a sensible default sheet name.

Right now the single-table export builds the worksheet name with tab.TableName.Remove(tab.TableName.Length - 2). That always chops two characters off. For a name of length zero or one, the start index goes negative and Remove throws. A new DataTable has an empty TableName by default, so exporting an unnamed table crashes before any rows are written. The task says the DataSet overload takes the table name as the sheet name. I want to match that instead of inventing another trimming rule. I'll pass TableName through unchanged and fall back to "Sheet1" when it is empty, since Wb.Worksheets.Add probably won't accept an empty name.

I'm not adding length or character sanitising for Excel's sheet-name limits. The DataSet overload probably doesn't do that either, so the two overloads stay consistent. The row and column writing logic that follows stays as it is. A test should export a table with an empty name and check that the sheet is "Sheet1". It should export a one-character name and check there is no exception. It should also check that a normal name such as "Orders" comes out intact rather than as "Orde".